Magic numbers are scattered through the game code. The deck size 54 is hard-coded in arrays, bounds checks and progress bars. The card grid's column count uses a literal gap that can drift from the real spacing. These values should come from one named source each, so changing a value cannot leave copies behind.

In this file the card grid works out how many columns fit with `(width + CardGap) / (MinCardWidth + 14f)`, but then places cards with `CardGap` between them. If `CardGap` is not 14, the column count and the actual spacing disagree, so cards can come out narrower than `MinCardWidth` or a row can get fewer columns than would fit. Using `CardGap` in both places keeps them consistent. The profile panel's cards bar divides by a literal 54. Elsewhere the deck size already lives on the sim's `Card` type as `DeckSize`, so I point the bar there. The figurines bar's 48 stays, since nothing in this file gives it a name.

The same sweep replaces 54 in the other selection arrays, face caches and `HasCard` checks. The joker ranks 1 and 2 become named values. The finish clamp, wind cap, tile metres and shelf lean get names too. One thing still needs a look: `Card.FromIndex(Mathf.Clamp(_cardIndex, 0, 53))` keeps a literal 53. A test should pin down that `DeckSize` is 54, that the grid column count is unchanged at the current `CardGap`, and that the cards bar fills fully at `DeckSize`.